The trap spawner is hard to read and produces compiler noise. The random waypoint index is stored in a variable called nLife, and the random spawn roll in nAdd_Usage. Neither name describes what the value is, and both suggest unrelated game concepts such as health and usage counts. In each case of the trap type switch, the result of Instantiate is assigned to a local that is never read, which adds unused-variable warnings. I want the spawner to read plainly and build cleanly. Trap placement, spawn odds and the prefab chosen for each type should stay exactly as they are.

Today the spawner draws an index with Random.Range(0, nSize) over gDat_Battle.lis_WayPoint and stores it in nLife. It draws a second value with Random.Range(0, 8 - g_s_nSceneID) and stores it in nAdd_Usage. It spawns only when the index is within [0, nSize) and the roll is at most 1. It then reads v3Centre, v3Left_Dir and v3Right_Dir from that waypoint. The names are the whole problem here. nLife indexes waypoints, so I'll call it nWayPoint. nAdd_Usage is a chance roll, so nSpawnRoll fits. I am deliberately not touching the bound check or the "<= 1" test. The existing comments explain both the empty-list case and the 2-in-(8 − scene ID) odds, and those comments still describe the renamed code accurately.

In the switch on nType, case 0 declares GameObject obj_Child. Cases 1 to 3 reuse that declaration and assign the cast result of Instantiate, but nothing reads obj_Child afterward. I could keep one declaration above the switch to tidy the scoping. Since the value is never used, though, it is cleaner to call Instantiate and discard the return. That also drops the "as GameObject" casts. Each case still picks the same prefab, g_go_traps000 through g_go_traps003, at v3NewPos with the same rotation. Nothing later in the method appears to need the spawned object, but I'll confirm that before removing it.

The same kind of cleanup applies nearby. The traps hit handler builds an unused gobj and a zero offset. The gun and missile scripts carry unused fMinFov, fTargetAngle, nTotalObjs and an unused rotation. They also use the names tmp_f and scr_bullt, which should read fDistance and scr_Bullet. There is no behavior to test beyond a regression check. Traps should still appear on valid waypoints at the same rate per scene. An empty waypoint list should still spawn nothing. Each nType from 0 to 3 should still produce its matching prefab, and the build should no longer warn about unused locals.